The uninstall-job location check names its two paths `myPath` and `thePath`. The names don't say which is the install destination and which is the folder holding the job file. That makes the check and its error message hard to read. Please give them descriptive names without changing what the check does.

Right now the code loads `_UninstallJob` from `App.UninstallJobFile`. It resolves the job's `DestinationDirectory` to a full path and also resolves the directory holding the job file. It then throws unless the destination equals that folder or equals its parent. With names like `myPath` and `thePath`, I have to re-read the comment to know which side is which, and the parent comparison is easy to misread. I'll rename them to `destination` and `jobFolder`. That way the condition reads the way the comment describes it.

This is a pure rename. The comparisons, the `Path.GetDirectoryName` call on the job folder, and the exception text stay exactly as they are. The text still concatenates the destination path. Behaviour is unchanged, so no new test is needed beyond confirming it still builds and the existing accept/reject cases still pass. The `DirectoryDeleter` list renaming to `m_FailedPaths` is the same kind of clarity cleanup.